The guide code no longer builds against the current config and UI APIs. The lookup helpers on GuideConfig and GuideLstConfig now name their "don't fail on a missing id" option differently. The card item's gray toggle uses a different parameter name, and the battle cards panel's idle reset is called without an animation flag. Guide callers need to match these signatures again so tutorials compile and behave as before.

Right now GuideBehaviourBase.Init fetches its data with GuideConfig.FindguideById(guideId, throwEx: false). When a guide is finished, it restores each card with OneCardItem.SetItemGray(gray: false). When it locks the hand, it calls ChangeAllToIdle(withAnim: false). Those named arguments no longer match the declarations. The lookup parameter is now called invailNull, which is an unclear name but one I have to use as written. SetItemGray's parameter is now isGray. I update the named arguments rather than switch to positional ones, because the names make the intent of a bare false readable at the call site. The same lookup rename affects GuideControl and GuideManager's FindguidelstById calls, so I update those together.

For ChangeAllToIdle I drop the argument entirely. I should still check that the parameterless form resets cards without animating. If its default animates, the locked-hand behaviour changes and I'd need another overload. I also want to confirm that invailNull: false still means "return null on a missing id" and not "throw", because callers like GuideManager null-check the result. A test should look up an unknown guide id and expect null without an exception.